The startup tests prove that launching the game loads its saved state cleanly. They do not check that music starts at launch or that the Facebook SDK is initialised and reports the app as active. Add coverage so that a regression in either would fail a test. The app must also report itself active again whenever it resumes from a pause, but not while paused.

The existing start test in StartTests only runs Start() and checks that Output has no "[log] Failed to load" or "[log] Generated guid" lines. Nothing pins down what else startup is supposed to do. I want one more test that asserts a "[sound] music" line appears. It should also assert that the Facebook lines, taken on their own, are exactly "[facebook] init" followed by "[facebook] activate app". Matching the exact ordered sequence rather than checking each line with Contains also catches a duplicate init or a missing activation.

The lifecycle half clears Output, runs "pause", and expects no Facebook lines. It then runs "resume" and expects exactly one "[facebook] activate app" with no second init. I need System.Linq to filter on the "[facebook]" prefix. The "pause" and "resume" commands in the World harness, and the fake Facebook output behind them, probably need to be added or checked alongside this. A new SettingsTests file also covers the music controls and the persisted settings.